The API project routes several framework calls through a homegrown compatibility layer, Melritia.Api.Compat, instead of calling the ASP.NET Core APIs directly. Examples are turning off antiforgery on upload endpoints and setting up HTTP JSON options. Claim names are also written sometimes as raw schema URIs and sometimes through ClaimTypes. Variable names such as operator_ are awkward. The shim makes endpoint registration harder to read and keep up. The wanted outcome is to drop the compat layer and use the standard framework calls, with consistent claim lookups and clearer names, and with no change in behaviour.

Right now the lrmx import endpoint wraps its whole MapPost call in Melritia.Api.Compat.NetCompat.NoAntiforgery(...). The material and appointdocs uploads chain a .NoAntiforgery() extension, and startup calls ConfigureHttpJson. These are probably thin forwards to DisableAntiforgery and ConfigureHttpJsonOptions, but I still need to check that before I delete them. If the wrapper did anything extra, such as adding metadata or a form-size setting, I would lose it without noticing. The plan is to call .RequireAuthorization().DisableAntiforgery() directly on the route builder. I also drop the using Melritia.Api.Compat lines so nothing in the build still points at the shim. Any remaining caller would then fail to compile instead of quietly going on. Keeping the shim and only cleaning up call sites is an option the code suggests, but it leaves two ways to do the same thing.

While I'm in these files I'm swapping the literal claim URIs for ClaimTypes.Name and ClaimTypes.NameIdentifier. These resolve to the same strings, so who gets recorded as the operator stays the same: a missing claim still gives "—" or "-". I'm renaming operator_ to operatorName, uid in the access log to account, and filePersonDoc to doc. A test should upload an .lrmx file as multipart without an antiforgery token and expect 200 for an authorized user and 401 without a token. It should also check that the recorded operator name comes from the Name claim.